The magnification page in the image-position wizard fails to open when a new media is being created and no machine has been chosen yet: the view model throws because it assumes a media and machine setting already exist. Opening the page in that state should succeed, showing an empty page until the machine and media are set.

Right now the MagnificationViewModel constructor builds everything at once. It creates _machineService from _machineSetting, builds _printSideInfo from _media.PrintControl.TwoSidedPrinting, creates _modelInfo from the machine setting's fields, and then registers property-changed handlers. When the wizard builds a brand-new media, the media passed in is null. Reading _media.PrintControl dereferences null, and the machine service creation probably fails too without a chosen machine. So the constructor cannot run in that state.

I'll guard it early and keep it narrow. _printSideInfo still gets built, defaulting to one-sided when there is no media, so the side list has a valid object. If _media is null the constructor returns, and machine-service creation moves below that check. I'm not sprinkling null checks through every later method, because SettingMachineAndMedia is meant to finish the binding once both exist. I still need to confirm it creates _machineService, _modelInfo and registers the events itself, or the page will stay empty. The doc comment should stop claiming the media must be loaded. A test should build the view model with a null media and expect no exception and an empty, one-sided state. After SettingMachineAndMedia it should bind normally.